In the settle-accounts screens, several local variables have names that say nothing about what they hold. A list of order rows that have not been returned is called `list`. The menu rows that come back from the checkout preview call are also called `list`. The people count used to work out the deposit is called `num`. Anyone reading the discount-matching or deposit logic has to trace each variable back to find out what it means. These locals should be renamed to say what they contain. Behaviour should not change in any way.

In the first method, the code loops over `allOrders` and keeps each item whose count is above zero and that no other row's `backbilldetailedid` points back at. It puts these items into a local called `list`, and the dish-count loop then reads from that `list`. So the collection really holds the orders that have not been returned, and `unreturnedOrders` says that. In the checkout-preview method, `PosApicheckOutPreview(1, 1, ...)` fills an out parameter that is also named `list`. That value is then indexed as `list[0]` again and again to build `SAM_MenuModel` and the `ActivityInfo`. Calling it `previewMenus` shows where the value comes from, and it no longer clashes in name with the first method's local. In the deposit code, `num` adds up the truncated counts of dishes flagged as counting toward people, so `peopleCount` is the right name.

The issue is only readability. The generic names make the comments above them do all the explaining. Renaming the variables is smaller than pulling the filtering or the `[0]` lookups out into helper methods, and it carries no risk to behaviour. I am keeping the repeated `previewMenus[0]` accesses on purpose, even though holding the first element in its own local would be neater. That would be a small structural change, and I want every edit here to be a pure rename.

Each variable has to be renamed at every place it is used, or the build breaks. For the unreturned orders, that means the declaration, the `Add` call and the later `foreach`. For the preview menus, it means the declaration, the `out` argument, the null and count check, the `SAM_MenuModel` assignment, the `discountid <= 0` branch and all six `ActivityInfo` initialisers. For the people count, it means the declaration, the `+=`, the `== 0` check and the `SetDepositAmount` product. I also need to check that no new name hides another local or field in the same scope. The compiler would catch a clash with another local but not one with a field, so I should check anyway.

A test should confirm that nothing changes. Returned items are still left out of the dish counts. A `discountid` of zero or below still leads to activity selection and an `activityId` of -1. A people count of zero still falls back to `Public.KcDefaultOrderNumber * Public.DepositAmount`.